In the clock-reading training, a clock task can be answered more than once. After a task is answered, the clock hands can still be dragged and the answer submitted again, which may change the score. Once a task is answered, its clock should be frozen. Separately, the scene should not crash during setup when no current patient is set.

After the player presses finishedButton, the answer handler computes wasCorrect, logs the clock time, and disables finishedButton. It never makes analogClockScript stop accepting hand drags, so the hands stay editable. The new test expects that dragging the minute hand, clicking finishedButton and waiting leaves the score at "118" and the button still disabled with its "Wrong" text. That only holds if the answered clock stays frozen. Disabling the button alone is not enough, because something else probably re-enables it or re-evaluates the answer when the hands move. That path still needs a look. So once the answer is evaluated, right before the button is disabled, I call analogClockScript.SetChangeTime(false). That stops changes at their source.

Separately, setup reads CurrentPatient.UseGamepoints without a null check. I guard it so a missing patient leaves the coin and score UI visible instead of throwing. The test should confirm that the score and the button's disabled "Wrong" state do not change after a later drag and click.